Today the test harness can only build stage scenes. The other scenes (Login, Intro, Lobby, the stage selects, Tuto, SlidingValley) open empty, so tests must assemble each scene's objects by hand. The harness should also create those scenes the way the project lays them out. Board tiles and cubes should carry the number the board displays, so that finding a tile by name matches what a player sees.

StageScene builds a stage's board. Tile k, with its cube placed at cells[k], is named "Tile" + k and its cube "Cube" + k. That makes the names zero-based, while the board shows numbers starting at 1. Anything that looks tiles up by name, probably including the new scene builders and the tests, would be off by one. I'll name them Tile(k + 1) and Cube(k + 1) and say so in the Board summary, so the name matches the shown number. The index and position still come from cells[k] unchanged. Any test or code that searches for "Tile0" or depends on the old names needs a look.

For the non-stage scenes I'm writing a sibling helper that creates each scene's objects. It needs StageScene's private Part factory, which creates a named GameObject, active or hidden. I'll make Part internal and not copy it, so both builders create parts the same way. The Make helper in GameTest, which sets each public GameObject field to a fresh part, moves into that helper as well, and the StageSelect tests call it there. Tests should confirm that a 3x3 board's tiles are named Tile1 through Tile8, and that opening StageSelect yields the four buttons.